On Mono, the dashboard event service fails whenever it refreshes the cached dashboard dataset after the first poll. Storing the new DashboardEventDataset over the existing cache entry throws. Refreshes should replace the cached dataset quietly so the dashboard keeps showing current counts.

Today the service logs "Setting cache data" and then calls HttpContext.Current.Cache.Insert under the key "DashboardEventDataset". The call uses NoAbsoluteExpiration, NoSlidingExpiration and CacheItemPriority.NotRemovable. As the comment notes, the item lives until it is replaced, so the polling check decides freshness, not the cache. The first insert works. Under Mono, any later Insert that replaces an item held as NotRemovable throws, so every refresh after the first one fails. LastPollTime is written after the dataset, so it probably never advances past the failure either.

I want to keep the NotRemovable, no-expiration design, because freshness depends on it. Using a lower priority would let the cache evict the dataset on its own. So I'll call Cache.Remove on the key right before the Insert. Remove on a key that isn't there is harmless, so the first request still works. There is a short gap between Remove and Insert in which another request may find no dataset. That reader probably already handles a missing entry, since the cache starts out empty, but I should check. A test should run two refreshes in a row and confirm that the second dataset replaces the first without throwing.